The keyboard layout editors for hotkeys misbehave in three ways. A key blocked by a second or later Disabled-type hotkey in the selected profile is not recognised as blocked, so it can still be picked as a hotkey. Only the first Disabled hotkey counts. Typing "CLEAR" to reset blocked keys can crash when a stored key value has no button on the current layout. The chosen key code should also land on the hotkey being edited, not on whatever the view's data context holds. Every layout variant should behave the same way.

`ExistInDisabledKey` loops over the selected profile's hotkeys. On the first one of type Disabled it returns true or false at once. Its own comment says later Disabled hotkeys are never consulted. So the guard in the click handler that calls `UI_ChangeToNewHotkey` only protects keys listed by that first entry. The fix is to return true on a match and otherwise keep looping, then fall through to the existing `return false`. I considered collecting all disabled keys into one set, but that adds state that must stay in sync with the profile, and fixing the early return is enough. The same shortcut exists in the other layout editors, written in slightly different forms (an if/else, a ternary, a bare `return Contains`), and each gets the same fix.

In the CLEAR branch, the check inside `ForEach` asks whether `DisabledKeyInfo` contains the value it is iterating. That is always true, so it guards nothing. Any value missing from `m_MapKeyInfoToKbLayout`, for example one saved under a different layout, hits the indexer and throws. I'll check `ContainsKey((uint)keyinfo)` on the map instead, so unknown values are skipped while the buttons that do exist are reset. The list itself is still iterated without being modified during the `ForEach`.

The key code assignments cast `this.DataContext` to `Hotkey` (or use `as`), while everything else in these handlers works on `m_Hotkey`. If the data context is not that same object, the flag and value go to the wrong place, and with `as` a null context would throw. Writing to `m_Hotkey.HotkeyKeyCode` directly makes the target explicit. This applies to both setting the code (`KeyInfo >> 8` and `& 0xff`) and resetting it to 0. I should still check how `DataContext` is set, to be sure the binding still reflects the change.

Tests should cover three things. First, a profile with two Disabled hotkeys where the key appears only in the second: it must be rejected. Second, CLEAR with a stored value that has no button on the layout must not throw. Third, clicking a key must update `m_Hotkey`'s flag and value.